The guidance text parser in CommonGuidance uses a generic local named "num" for a character position in the string. That makes the scanning loop harder to read. The variable should get a name that says what it holds, and the behaviour must not change.

In CommonGuidance, the method first replaces each ITEM_TARGET marker with its ITEM_TEMP placeholder. Then, for each index, it walks newStr with IndexOf from a running offset. For every hit it records a GuidanceStrItem whose m_strNum is that offset, steps the offset forward by one, and stops when IndexOf returns a negative value. Afterwards it collapses the placeholder to a full-width space. The offset lives in a local called "num", which reads like a count rather than a string index. That clashes a little with m_strNum, which really stores a position.

I'll rename it to strPos everywhere it appears: the declaration, the per-marker reset to zero, the IndexOf call and its negative check, the assignment to m_strNum, and the increment. This is purely a rename, so the control flow and edge cases stay exactly as they are. I'm leaving m_strNum alone because renaming a field would touch other code. A similar rename of a vague local, temp to ruby, goes into RubyTest at the same time. Existing behaviour tests should pass untouched, with item ids and positions unchanged.